A few local and field names in the main form no longer describe what they hold, which makes the code harder to read. The `cEasySQL` field is named as if it were a publish object. The settings instance in the theme-restore logic shares its name with the `ThemeName` property it reads. The tree-view edit form variable is named after a different form. Names should match their types so readers are not misled. Behavior should not change.

Right now the form holds a `BLL.cEasySQL` instance in a field called `ObjcPublish`. The theme-restore block creates a `Properties.Settings` object named `ThemeName` and then reads `ThemeName.ThemeName`, which reads oddly. In `btnIndInsertBriefs_Click`, the `frmTreeViewEdit` instance is called `ObjfrmTreeView`, as if it were the plain tree-view form. All three are pure naming issues: the types, values and calls stay the same. I'm following the file's existing `Obj` + type-name convention, giving `ObjcEasySQL`, `ObjSettings` and `ObjfrmTreeViewEdit`, rather than inventing a new style.

The settings and tree-view variables are locals, so renaming them inside their own blocks is self-contained. The theme-restore keeps its three independent `if` checks and the same handler calls. The field rename is the risky one. Any use of `ObjcPublish` elsewhere in this class, or in a partial class file, would stop compiling. So I need to search the whole project for that name and update every reference. If the search turns up none, the field is probably unused, but I'll still keep it under the clearer name rather than drop it. No behavior changes, so there is nothing new for a test to pin down. A clean build, plus a quick check that theme restore and opening the tree-view edit document still work, should be enough.